TXT record parsing keeps only the first character-string of each TXT answer. A TXT record can carry several length-prefixed strings in its RDATA, and the rest are dropped. Each TXT record should expose all of its strings in order, so multi-string records such as SPF or DKIM data come through whole.

Right now, for a TXT answer, the code reads one length byte at `answer.rDataIndex` and checks once with an `if` that the index is inside the RDATA. It then copies that many bytes into `textStrings` and stops. RDATA for TXT is a sequence of length-prefixed strings. Any string after the first is never read, so the `TxtRecord` ends up with just one element.

I'll turn the check into a loop bounded by `answer.rDataIndex + answer.rDataLength`. Each pass reads the length byte at the current index and advances past it. It copies that many bytes and then moves `index` forward by `length`, so the next pass lands on the next prefix. A zero-length string still adds an empty entry, which matches the wire data. `Array.Copy` will still throw if a malformed length points past the end of the packet. A test should build a TXT answer with two or three strings, one of them empty, and check that all come back in order. It should also check that a single-string record still works.